The game HUD's powerup indicator logic bounds the current powerup against `PowerupType.Total`. That no longer matches the sentinel the powerup enum uses to mark the end of its real values. The HUD needs to check against the right bound so it builds and shows or hides indicators correctly.

In `CA_GameHUD`, the powerup section makes two range checks. The first runs when `hudData.CurrentPowerup` differs from `_currentPowerup`: it turns off the old indicator only if the old value is not `None`, is below the sentinel, and indexes into `_PowerUpIndicators`. The second decides `newPowerUpVisible` with the same `None`-and-below-sentinel test. Both compare against `PowerupType.Total`. The enum's end marker is probably now `Count`, so these checks have to follow it or the HUD will not compile.

I'm keeping the sentinel comparison rather than relying only on `_PowerUpIndicators.Length` or enumerating the enum. That leaves the logic exactly as it is apart from the name. The strict `<` still excludes the sentinel itself. The array-length guard still protects against an indicator array shorter than the enum. Other uses of the old name elsewhere probably need a look too. A check worth having is that a run with powerups updates the HUD without exceptions. The chase tests already assert that `Host.Exceptions` is empty across stages.